Splitting a path into its parts finds the wrong drive. On Linux or macOS, "/tmp/x.txt" comes back with a drive of "/". A colon later in a name can also be taken as a drive. Only a leading letter-and-colon, like "C:", should count as a drive.

Right now nPos comes from Functions.At looking for Path.VolumeSeparatorChar anywhere in cPath, and the drive is Left(cPath, nPos). On non-Windows runtimes that separator is '/', so an absolute path such as "/tmp/x.txt" matches at position 1 and the drive becomes "/". On Windows the first colon is taken wherever it falls, so in "abc:def" the drive would be "abc:". The rule I want is explicit: the path is longer than one character, cPath[0] is a letter and cPath[1] is ':'. Then nPos is 2, otherwise 0. I'm not using Path.GetPathRoot because it returns "C:\" or "/" and UNC roots, which doesn't match the "C:" this function promises.

The current-directory helpers in the other file have the same flaw and need the same test. One of them also needs a separate branch to drop the leading '/' on Unix. Tests should cover "C:\x\y.txt" giving "C:", "a:" giving "a:", "/tmp/x" giving no drive, "1:\x" giving no drive, a single-character path, and a UNC path.